The scene builder creates the GDPR text object inline, in the middle of the long argument list of the call that wires up the UI controller. It then reads it back by reflection, with a cast to TMP_Text, twice: once to attach the link handler and once to hide it with the other popups. This is hard to read, relies on a string field name and a cast at each use, and is fragile if the field is renamed. I want the GDPR text created once and referred to directly. The built scene must stay exactly as it is now.

Right now the "GDPRText" object is created by a call to Ui under main.transform, at 0, -800, 1000 by 120, with a TextMeshProUGUI. That call sits inside the big Wire call on ui, as the value for "_GDPRText". After that, the code gets at it only through GetField(ui, "_GDPRText") with a cast to TMP_Text. It does this once for Link(..., mgm.OnLinkSelection) and once to get the gameObject for the loop that calls SetActive(false). The object is only created in the Wire call, so the later lookups depend on that reflective round trip.

The cleanest fix is a local, gdpr, built just after the flasher wiring and before the ui Wire call. I pass gdpr to Wire and use it directly in Link and in the popup array. I keep the Ui arguments exactly the same, so the hierarchy, name, position and size do not change. I create it at the same point relative to the other children of main, so sibling order stays the same as long as nothing between the two spots touches main's children. I considered keeping GetField and caching its result, but a local is simpler and drops the casts.

Some things need care. Fill still works on the same ui and main.transform after the Wire call, and I am not changing it. Link runs after Fill, so the object ui._GDPRText points to is the same one, gdpr, either way. GetField itself probably has other callers, for example the "_playButton" lookup, so the helper stays. In the same pass I am tidying the host program: the _hostActions declaration moves above the comment that belongs to Member, and the callable methods are computed once instead of filtering by MayCall twice.

A test should build the scene and check some facts. The UI controller's _GDPRText should be the "GDPRText" child of the main node, with the same rect. It should start inactive. Its link selection should reach mgm.OnLinkSelection.